Controls listed in the exclusion recordset are not being excluded. The lookup matches on the control type's short name, but the FullName column names the type by its full name. Exclusions should apply to the right control types, and same-named types in other namespaces should not be confused.

The lookup builds a criteria string for rsResultset.FindFirst. It compares the FullName column to type.Name and AssemblyFullName to type.Assembly.ToString(), and both values go through EscapeSql. A matching row excludes the control type. type.Name has no namespace, so if the column stores namespace-qualified names the search probably never matches, and every control is analysed even when it is listed as excluded. I should confirm what the rows really hold before I rely on that. Using type.FullName fixes the mismatch and tells apart classes that share a short name in one assembly.

I keep the assembly clause and the EscapeSql call as they are. FullName can be null for open generic parameters, so I need to check how EscapeSql handles a null. Nested types use a '+' in FullName, and the stored data has to follow that form. A test should show that a listed control type is excluded, and that a type with the same short name but a different namespace is not excluded.